The add and remove accessors for the close-button event on the log viewer's COM event provider are hard to read. Their locals carry meaningless names: the sink helper variable has the same name as its type, __LogViewer_SinkHelper, and both the connection cookie and the loop index are just called num. That makes the Advise/Unadvise bookkeeping, and the comments explaining it, awkward to follow and easy to get wrong when someone touches it next. The locals should have names that say what they hold. Behaviour must not change.

The add path creates a sink helper, calls Advise on m_ConnectionPoint with an out int, stores that value in m_dwCookie, sets m_CloseButtonPressedDelegate to the handler, and appends the helper to m_aEventSinkHelpers. The remove path walks the list with an int counter up to the original count. It finds the helper whose delegate equals the handler, removes it at that position and calls Unadvise with its cookie. In both places the helper local shares its type's name, and the two different integers are both num. One num is a COM cookie and the other is a list index, so the name hides the one difference that matters. The existing comments talk about "the sink" and "count", and the code under them does not read in the same terms.

I only want to rename locals. The helper becomes sinkHelper in both accessors, the Advise out value becomes cookie, and the loop counter becomes index. I considered rewriting the while(true) loop as a for loop, or using foreach with a removal afterward. Those changes would alter control flow next to the RemoveAt/Unadvise ordering. They would also affect the "count is the size before RemoveAt" reasoning, which depends on count staying fixed after removal. Renaming keeps all of that exactly as it is. Advise still runs before the cookie is assigned and before the helper is added, so a throwing Advise still leaves the list untouched and the finally still releases the lock. The field names m_dwCookie and m_CloseButtonPressedDelegate stay the same, because other code probably depends on them.

Nothing else in the file needs to change, since these locals are scoped to each accessor. A test should pin the observable behaviour. Adding a handler then removing it should call Unadvise with the cookie that Advise returned. Removing the last handler should reset the list and connection point, so that the next add runs Init again. A second add/remove of the same handler should behave the same way.